The platform's technology-mode handling no longer matches the shared technology enum or the instrument base class used elsewhere. The enum members now carry their bit-flag values directly, and some members and the base instrument type have new names. The platform code still uses the old names and still shifts 1 by each member, so it no longer builds. If it did, shifting by a flag value would produce masks far outside the valid range. Setting a network configuration or a technology mode should again produce the right mask and set up the CDMA and 3420 emulators correctly.

Today the `TechnologyMode` setter accepts any value from 1 up to, but not including, `1 << Size` and stores it in `m_eTechMode`. It then configures two emulators. If the SR3452 is present and the mask has a CDMA 1X or EVDO bit, it gives the C2K air access EVDO when that bit is set, and 1X otherwise. If the SR3420 is present and the mask has a WCDMA or GSM bit, it hands the HS air access `m_eTechMode / 8`. Every bit test and every mask built in the network-configuration switch is written as `1 << (int)PlatformTechnologyModeEnum.X`, which treats each enum member as a bit position.

That assumption is now wrong. The enum members hold the flag values themselves and have been renamed to `TECHNOLOGY_CDMA_1X`, `TECHNOLOGY_CDMA_EVDO`, `TECHNOLOGY_UMTS_WCDMA` and `TECHNOLOGY_UMTS_GSM`; `TECHNOLOGY_LTE` keeps its name. Keeping the shift with flag values would shift 1 by something like 8 or 16. The result would fail the `< (1 << Size)` check and throw "Invalid Technology Mode", or it would test the wrong bits entirely. So I use `(int)PlatformTechnologyModeEnum.X` directly in every bit test and in every mask in the switch.

I could add a helper that turns a member into a mask. That would only hide a cast that is now trivial, and it would keep the idea alive that the members are indices. Combined masks keep using `+` rather than `|`. Each flag is a distinct bit, so the result is the same, and the lines stay close to their current form.

The `/ 8` for the 3420 is the part I need to check most carefully. The comment says WCDMA alone is 0x08, GSM alone is 0x10 and both together are 0x18. It also says the LTE, CDMA and EVDO bits sit below 0x08, so integer division drops them. That only holds if the new enum values really are WCDMA 0x08 and GSM 0x10, with the other flags below 0x08. I need to confirm this in the enum definition before relying on it. If it holds, the division and its comment can stay as they are. Also, if one of the other flags were at or above 0x20, dividing by 8 would pass an out-of-range value to `CAirAccessHS.TechnologyModeEnum`. While I am here, I rename the backing field from `m_eTechMode` to `m_TechnologyMode`. It is a plain int mask, not an enum, so the `e` prefix is misleading. The getter has to change with it.

One more thing has to change in this file. The base instrument class is now `BaseInstrument` instead of `CBaseInstrument`, so the intermediate cast in the NAS-parsing path becomes `(CWTS)(BaseInstrument)`. The other platform files are dropping usings for libraries that are no longer referenced and are importing `CeAirAccess` statically. I still need to check that this file resolves `CAirAccessC2K`, `CAirAccessHS` and `CWTS` with its current usings.

A test should run each network configuration through the switch and check the resulting `TechnologyMode` mask. It should also check that every one of those masks passes the range check without throwing. With the SR3452 present, 1X+EVDO should select EVDO and 1X alone should select 1X. With the SR3420 present, WCDMA, GSM and both together should give HS modes 1, 2 and 3. Adding LTE to those masks should not change the HS mode. A configuration the switch does not list should leave `TechnologyMode` unchanged.